Two bugs in the media organizer's song filtering need fixing. The row copy meant to cap at 100 rows lets extra rows through. A Related condition whose artist lookup comes back empty produces an empty "()" group, which breaks the filter. Instead, that group should match no song, and the copy should stop at exactly 100 rows.

The copy loop adds a row and then tests `nCount++ > 100`. Because the increment happens after the comparison, the loop only breaks once nCount was already 101 before incrementing, so up to 102 rows are copied. The existing comment even says so. I want exactly 100. Pre-incrementing and testing `++nCount >= 100` breaks right after the 100th add. I'll also rewrite the comment. The edge case to check is a source with fewer than 100 rows, which should be copied in full.

When GetRelatedArtistString returns an empty string and that condition is the only one for its Property, the dictionary value stays null. Concatenating it then yields "()", which is an invalid DataView filter expression. I could drop the group entirely, but that would widen the result to every song, which is wrong for a condition that matched nothing. Substituting "1 = 0" keeps the AND semantics and makes the group match no song. Tests should pin down the 100-row cap and that an empty Related lookup yields zero matches with no filter error.